Several Turkish comments in the UrunTanitim sources show garbled characters, such as "oluþturma" where "oluşturma" is meant. The text was probably saved or read in a Western code page. The comments should read as proper Turkish in any editor, so the code stays readable to the team.

In UrunEkleLoad, two comments come out wrong: the one before the trackbar creation and the one before the popup menu creation. Both read "oluþturma", which should be "oluşturma". The cause is probably that Turkish characters (ş, ı, ğ) were stored in a Windows-1254 style code page and then shown as Latin-1 look-alikes (þ, ý, ð). I only replace the broken characters in the comment text. The trackbar setup, the Maximum value of 9 and the ContextMenu construction stay exactly as they are, so behaviour does not change.

The same damage appears in the main form's comments: "Sayfayý Çalýþtýrýyoruz", "Sýkýþtýralým", "Kaynaklarý Boþalt", "deðiþtirmeyin" and "ßizelim". I fix those the same way, so the project reads consistently. Correcting each word by hand is clearer than re-encoding whole files blindly, because a blind re-encode could touch string literals. The files should then be saved in a Unicode encoding so this does not happen again. There is nothing to test beyond checking that the project still builds.